The VaultCommon library does not build cleanly. It still imports the old Microsoft.Web.Services3 (WSE) namespace, and one call to the shared Filer.FileFolderAvailable helper does not match how that helper takes its error-message argument. It needs to compile again so the new test suite can build against it.

The download routine's "CheckDestinationFolderExists" step calls RaldeRio.MfgCommon.Filer.FileFolderAvailable(downloadAsFfn, ref errMsg) and throws with errMsg when the call returns false. Probably the helper in MfgCommon now declares its message parameter as out rather than ref, so the ref call no longer compiles. I am changing the call site to out errMsg instead of reverting the helper, because out states the intent: the helper always sets the message. Other callers of FileFolderAvailable across the solution may need the same change, so I should search for them. The caller's behaviour stays the same, since errMsg is still thrown as the exception text on failure.

The using for Microsoft.Web.Services3 is a leftover WSE reference. If nothing in this file uses WSE types, I drop it so the project no longer depends on that assembly, which the xunit test projects would otherwise have to carry. I still need to check that no WSE type is referenced here. A test should confirm that a download to an unavailable destination folder fails with the helper's message.